The lane services build every lane path by gluing Windows backslashes into string literals such as "Adapter\\Versions" and @"\Vault\". On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so instead of nested folders the code creates one oddly named folder, and then looks for the adapter, its utils DLL, the temp copy and the redirect file in places that do not exist. Sessions cannot install or find the adapter, and the new test suite and example POS program cannot run off Windows. Lane paths need to resolve correctly on every platform.

Today every lane path in this class is one string with backslashes inside it, passed to Path.Combine or added to the root. Examples are Path.Combine(GetLaneRoot(laneID), "Adapter\\Versions"), the version directory built as "Adapter\\Versions\\" + timeStampString, and the executable and Zalledex.Vault.Utils2.dll paths that append "\\Zalledex.Vault.Adapter.exe" and "\\Zalledex.Vault.Utils2.dll". GetRoot and GetRedirectFile go further: they concatenate @"\Vault" onto the CommonApplicationData folder and hand that single string to Path.Combine, so the combine does no work at all. The temp adapter copy does the same with @"\Vault\" + localLaneID + @"\Temp\Adapter\Versions\" + versionName.

The cause is simple. Path.Combine only inserts the platform separator between its arguments. It does not rewrite separators already inside an argument. On Windows the embedded backslashes happen to be right. On Unix, "Adapter\Versions\20240101-120000" is one directory name. Directory.CreateDirectory then makes a single flat folder. IsAdapterAvailable, InternalGetLatestAdapterPath and GetLatestAdapterTimestamp call Directory.GetDirectories on a folder that is not the parent of those versions. The new session tests check that Open installs the adapter and that GetLatestAdapterPath points at an existing file, and they depend on this lookup working.

The fix is to give every segment to Path.Combine as its own argument and let it join them: "Adapter", "Versions", the timestamp, then the file name. For the roots, I combine the special folder with "Vault" as a separate argument. One other option would be to swap the backslashes for Path.DirectorySeparatorChar inside the literals. That keeps the concatenation style but is noisier and easy to get wrong in one spot. Another would be to normalise the finished string, but that hides the intent and can break a lane root that legitimately contains a backslash. The params overload of Path.Combine is clearer, and on Windows it produces exactly the strings the code builds now. The same goes for the ___test___ directory in the write-permission check and the folders made in CreateLaneDirectoryStructure.

Edge cases. On Windows nothing should move, because the joined result matches the old literals. That matters, since installed lanes already have versions under Adapter\Versions. On Unix, any flat folder with backslashes in its name that an earlier run left behind is no longer seen. That is acceptable because nothing worked there before. localLaneID comes from LaneServices.RemoveInvalidChars, and I should check that it cannot still hold a separator that would add an extra level. I also need to confirm that what CommonApplicationData resolves to on Linux is writable for the tests. That is outside this class, but it decides whether the tests can pass.

Anything else in the project that builds lane paths with literal backslashes has the same flaw and needs the same treatment. That probably includes the library code that VaultSessionEx uses to install and start the adapter, and any place that reads configuration or logs under the lane root. The timestamp format and the version-folder names stay as they are, so parsing directory names back into timestamps is unaffected.

A test should pin down the layout, not just success. After Open on a fresh lane, the latest adapter path should sit under lane root, then Adapter, then Versions, then a timestamp folder, and both the executable and the utils DLL should exist there. GetLatestAdapterTimestamp should return that timestamp, and IsAdapterAvailable should be true. The existing session test that opens, checks File.Exists on GetLatestAdapterPath and runs a cash out covers the end-to-end path. Running the suite on a non-Windows runner is what actually exercises the fix.